When a karma flower patch holds more than one flower in reach, a single pickup press goes on past the first grab and handles every eligible flower. The player should get exactly one flower per press, and once that flower is consumed and marked for deletion, nothing from that press should remain in the plugin's tracked flowers.

In the plugin's update hook, the code loops over the patch's flowers. For one in reach, it creates a flower object, moves its first chunk to `self.DangerPos` and calls `self.SlugcatGrab` with `self.FreeHand()`. It then keeps looping. With two flowers in range, a second object probably gets created and grabbed too, and an extra entry likely stays in `plugin.flowers`. The simplest fix is to return right after the grab, so the first successful pickup ends the hook's work for that press. I prefer this to adding flags or breaking out of several nested loops.

The tests need a patch with more than one flower. I'll set `flowers` to a two-element `BodyChunk` array and move `DangerPos` to (10, 0), with the out-of-reach block at X = 21. That probably keeps the old 10-versus-21 distance split, assuming the default chunks sit at the origin. I need to confirm that the loop handles default entries. The deletion test should check `Assert.Empty(plugin.flowers)` instead of only checking that the one consumed flower is gone. That catches a leftover second flower. It should also drive cleanup through a fresh `Player`'s `Update`, which pins that pruning doesn't depend on the grabbing player.